Timer setup in World is noisy. The two repeat timers that sync player data and fish data are built with explicit delegate constructions and several trailing nulls. They should read cleanly and still fire on the same 15- and 60-second schedules with the same callbacks, matching a cleanup of redundant casts and delegate wrappers elsewhere.

In World's startup, after InitWorld, I create SynchronizeRepeatTimer and SaveFishLiveTime through Helper.RepeatTimer. Each call wraps the method in new Helper.DoTweenTimerCallBack(...) and passes a run of trailing nulls. The wrapper is redundant because C# converts a method group to the delegate type on its own. The nulls look like they only restate default values. This is one part of a wider sweep that drops unneeded casts, the as GameObject on Instantiate, and explicit ButtonListener.VoidDelegate construction.

I'll pass SynchronizePlayerData and SynchronizeFishData as method groups and keep only the interval and the leading null. That depends on RepeatTimer declaring the later parameters as optional with null defaults, which I still need to confirm in Helper. If any of them has no default, or overloads make the call ambiguous, it won't compile. The 15f and 60f intervals stay as they are. A check should confirm both timers still fire at those intervals and call the same methods.